On a MaxiYatzy scorecard, the Tower row does not show its proper name. The row asks the localization table for a key that is misspelled, so players probably see a raw key or an empty label instead of "Tower". Separately, the classic game type is called "Normal" in code, while everything else, including the per-type game counters in the career stats, calls it Yatzy. That makes the scorecard code confusing to read. The scorecard should label every MaxiYatzy row correctly, and the classic mode should be named Yatzy everywhere.

The HUD scorecard branches on the game type in several places, and each check is against `TipoJuego.Normal`. `Inicializar` picks the last row index from it: 17 for that type, 11 for Generala and 22 otherwise. The label writer uses it to choose the Bonus/Pareja/… rows. The max column uses it to fill the 374-point maxima, and the player column uses it to pick which `Res` strings to show. For MaxiYatzy, the label writer fills rows 17 to 22. Row 20 asks `Localization.Localize("Tomer")`, which is a misspelling of the Tower category. The category next to it, `Castle`, and the scoring method `Tower()` both use the right spelling.

There are two problems. The label one is a plain typo in the key, so the fix is to ask for "Tower". I still need to check that the localization files define a "Tower" entry and that no "Tomer" entry was added as a workaround. The naming one is about consistency. `Partida.ConsolidarPartida` now counts `PartidasYatzy`, `PartidasGenerala` and `PartidasMaxiYatzy` by switching on the game type. If the enum member stays `Normal`, the word "Normal" keeps meaning "Yatzy" and the mapping stays implicit.

I'd rather rename the enum member itself than add an alias or translate between the two names at each use. With a rename the compiler finds every remaining reference. In the HUD that means the four comparisons, plus the comments that describe row counts per type ("Yatzy gives 18 rows", "17 for Yatzy") and the 374 total. Outside this file, the menus, `Partida` and anything else that switches on the type need the same update. One edge case still needs a look: if the game type is saved by name in preferences or save data, an old "Normal" value may no longer parse. If it is stored as an integer, keeping the member's position keeps old saves working. The row layout stays the same. The Yatzy branch still writes rows 7 onward, and MaxiYatzy still ends at row 22 with Total.

A test should build a MaxiYatzy game through the menus and check the English labels of rows 17 onward on the first scorecard column: Three pairs, Full straight, Castle, Tower, Maxi Yatzy, Total. A missing or misspelled key then shows up directly. It is also worth checking that scoring depends on the renamed type. For example, the upper-section bonus should be 100 in MaxiYatzy and 50 in Yatzy for the same upper sums, and 0 in Yatzy when the threshold isn't reached. That confirms the rename kept the branches behaving as before.